In the GM common example program, the controller's and the Ethernet device's identifications are each written out twice. One copy sits in the static constructor, which installs the device descriptions. The other sits in LayOutProject, which adds those devices to a new project. The two copies can drift apart: if someone changes a type, ID or version in one place but not the other, the project would ask for a device that was never installed. I want each identification stated once and both places to use it. The example's behaviour should not change, and it should become easier to read.

The static constructor of Program gets the DeviceRepository and installs two device descriptions. The first is the SoftMotion controller, built from SOFTMOTIONDEVICETYPE, AGM1CSRX16T1ID and AGM1CSRX16T1VERSION. The second is the Ethernet device, built from ETHERNETTYPE, ETHERNETID and ETHERNETVERSION, with a Connector of type LANPOPRTMODULETYPE carrying default parameter values. LayOutProject then calls GMCommonUtil.AddNewDevice twice, and each call builds a fresh DeviceIdentification from the same three constants. So each identification appears in two separate expressions.

That is the whole problem. Nothing is broken today, but the example exists to show how the installed descriptions and the devices added to a project fit together. If the identifications differ, AddNewDevice would probably not find a matching description, and the reader would learn the wrong lesson. Writing the identification in one place makes it plain that the device added is the device installed.

I'll add two private static readonly fields, Controller and Ethernet, each holding a DeviceIdentification built from the existing constants. The static constructor and LayOutProject will both use them. I could instead add small helper methods that build the identification on demand, but that still makes separate instances and adds more surface for no gain. I could also add new constants to GMProgrammerDefine, but the triple is really a value of this program, not a shared definition. Fields keep the change inside this file.

Initialization order needs a check. In C#, static field initializers run before the body of the static constructor, so Controller and Ethernet are set when the constructor calls Install. Sharing one DeviceIdentification instance between a DeviceDescription and later AddNewDevice calls assumes that nothing along the way changes the identification. That probably holds for an identity value, but I should confirm it by looking at the DeviceIdentification class. The field initializers only call a constructor with constants, so they should not throw before the repository is set up. The connector's parameter dictionary and its default strings stay exactly as they are; only the formatting around them gets tighter once the nested construction is gone.

Nothing else has to change. The constants in GMProgrammerDefine are still used, just from one place. The SetEthernetParameter call and the rest of LayOutProject keep working on the same instance names, DEFAULTINSTANCENAMEDEVICE and DEFAULTINSTANCENAMELANPORT1. Since no other file refers to these identifications through Program, making the fields private is fine.

A test should build a project with LayOutProject and check that the same objects as before come out. There should be a controller device, a PlcLogic object with an Application under it, a task configuration under that Application, and a LAN port under the controller with the configured Ethernet parameters. The devices added should carry identifications equal to the ones installed in the repository. A further check could confirm that installing the descriptions from the static constructor still succeeds before any project is laid out.